The auto-visibility tick keeps dead weak references in its static list forever. Once every registered element is garbage-collected, the shared timer keeps firing for nothing. Collected entries should be dropped, and the timer should stop once nothing is left to watch.

Right now the tick handler takes a lock on AutoVisibleElements and walks every WeakReference, casting Target to UIElement. When an element has been collected, the cast gives null and that entry is skipped. It is never removed, though. So the list only ever grows, and the static DispatcherTimer keeps ticking even when every entry is dead. I'll prune with RemoveAll on !IsAlive inside the same lock, before the loop. If the count then hits zero, I stop the timer and set DispatcherTimer to null.

Nulling the field matters. The code that starts the timer probably creates it when the field is null, and I still need to check that registration recreates and restarts the timer after it has stopped. The existing null-target guard in the loop stays, because an element can be collected between the prune and the read. The doc comment on the list needs updating to match. A test should register an element, let it be collected, and run one tick. It should then check that the list is empty and the timer has stopped. A second part should register again afterwards and check that ticking resumes.